Several controls on the main form no longer respond. Selecting a row in ListView2 does not fill in the stream address or set the list focus. The compatibility menu item for firmware below 1.017 does not switch BetaMode or toggle Label15. CheckBox3/4 and CheckBox5/6 no longer disable their partner, and Button21 does not open the package dialog. The same problem affects other buttons, menu items, radio buttons, text boxes and context menus across the form. Their code is still present, but nothing runs when the user acts on the control. The form's behaviour needs to match that existing code again.

The handler methods in this part of Form_Main are intact. ListView2_SelectedIndexChanged sets LastListFocus to "L2" and builds the address from the selected row. The firmware compatibility menu handler switches BetaMode off and shows Label15 when the item is checked. The CheckBox handlers disable the partner box while checked. Button21_Click shows CreatePackage and opens Form3 or Form6 depending on the result. None of these methods carries a Handles clause, so as plain Private Subs nothing calls them. That explains why every affected control looks dead while its code reads fine.

The cause is missing event wiring, not a logic fault. The same gap runs through the other partial files of Form_Main: ListView1, Button1, Button2, Button25, RadioButton1 to 5, TextBox7 to 9, ComboBox3, ContextMenuStrip2 and 3, and several menu items all lack their binding. I want to fix them together so the form is consistent.

I am choosing to add a Handles clause to each signature rather than AddHandler calls in the constructor or Load. Handles keeps the binding next to the method, which is the usual VB pattern, and it needs no central wiring routine that could drift out of sync. It does depend on each control field being declared WithEvents. Designer-generated fields normally are, but I still need to check the designer file for every control I touch. I also need to confirm the designer does not already wire any of these handlers with AddHandler. If it did, a handler would fire twice. For the CheckBoxes that would be harmless, but Button21 would show the dialog twice.

Once wired, the CheckedChanged handlers also fire on programmatic changes, not just user clicks. If startup code sets CheckBox3 through CheckBox6 from saved settings, the partner-disable logic will now run at that point. That is probably the intended behaviour, but it is worth watching. The RadioButton handlers call ListView1_SelectedIndexChanged only when LastListFocus is "L1". Wiring ListView2 restores the assignment of "L2", so the radio buttons will again correctly skip refreshing ListView1 after the user has worked in ListView2. Button21's result logic stays as it is: Cancel opens Form3, OK opens Form6, and any other result opens nothing.

A test should show four things. Checking CheckBox3 disables CheckBox4, unchecking re-enables it, and the same holds for each pairing. Toggling the compatibility item flips both BetaMode and Label15.Visible. Selecting a ListView2 row sets LastListFocus to "L2". Clicking Button21 shows the package dialog exactly once. Beyond that, a quick click-through of the other rewired controls would catch any handler that is still unbound or bound twice.